GetRemainingDiscount throws when a receipt line has no calculated tariff, while RemainingTariff_t returns 0 in that case. Lines without a tariff should report no remaining discount rather than crash, so the two figures agree and callers need no special handling.

Right now GetRemainingDiscount reads CalculatedTariff.Value in both of its paths. For access items it sums RemainingAccessFactor times the tariff over AccessSoldItems; otherwise it returns the tariff directly. When CalculatedTariff is null, either path throws InvalidOperationException, and the existing comment already notes the mismatch with RemainingTariff_t, which returns 0. The fix is a single early return of 0 when CalculatedTariff has no value, placed before the AccessSoldItems check. That covers both paths at once, which is simpler than null-guarding each use or treating a null tariff as zero inside the Sum. The outdated comment about throwing goes away.

Related nullable accessors elsewhere are being made tolerant too, such as Status_t reading as Undefined when ComputedStatus is null, so this fits the same direction. Tests should check that a null tariff returns 0 both with and without access items, and that existing results with a tariff are unchanged.